The server-list reader only recognises config sections whose key contains the one fixed section-name prefix. Callers that keep servers under another prefix, for another server group, cannot get those servers as a parsed, numerically sorted list. Allow a caller to pick the prefix for a given read, and leave existing callers' behaviour unchanged.

GetServerList walks every key of serverConfigDic. Each key that contains the static SectionName anywhere becomes a ServerInfo with that section key. The result is then sorted by the number left after the prefix is stripped, so "shipan_server2" comes before "shipan_server10". Both the match and the sort use the static SectionName. Any other prefix would not be matched, and even if it were, the sort key would not reduce to a number.

I will add an optional sectionName parameter that defaults to null and fall back with sectionName ?? SectionName in both the Contains check and the Replace in the OrderBy. That keeps every existing call site source-compatible with identical results. I am choosing this over changing the static SectionName per call, because that would affect other readers of it.

Match and sort must use the same prefix. Otherwise the sort would call Int() on unstripped strings. Matching is still a substring match, so one prefix that is contained in another would also pick up those sections. A test should show that the default call behaves as before, and that a custom prefix returns only its sections, ordered numerically (2 before 10).